Crafting can quietly eat items. When a recipe lists two inputs that match the same items, `Craft` accepts it even though there aren't enough items for both. It then takes what it can and hands out the output anyway. A craft that runs short should fail and leave the inventory exactly as it was.

Right now `Craft` asks `CanCraft` first, clones `Slots` into a backup and calls `Take` for each entry of `r.In`. It ignores whatever `Take` returns. Only a leftover from `Add` triggers the restore from the backup. `CanCraft` probably checks each input against the inventory on its own terms. So two inputs that draw on the same items can each pass while their combined need is more than the slots hold. The second `Take` then comes up short and nothing notices.

I'd rather not teach `CanCraft` to sum overlapping inputs, since how items match probably lives elsewhere. The snapshot is already there, so I'll check the result of each `Take`. On the first failure I copy `backup` back into `Slots` and return false, the same way the output-overflow path restores. This assumes `Take` returns false when it falls short, which still needs a look. A test should build a recipe with two inputs that overlap and supply too few items. It should then assert that `Craft` returns false, no output appears and every slot matches its state before the call.